Across the forms, the Enter-key checks in the KeyPress handlers compare the key against the bare number 13. This file writes it as (char)13, while others write plain 13. A reader has to know that 13 is carriage return. The checks should name the Enter key and be written one way everywhere, with no change in behaviour.

In this file, the handlers for txtParty, dtpInvoiceDate, cbPayType and txtProduct each test e.KeyChar against (char)13. When it matches, they move focus or run their lookup. The behaviour is correct, but the number hides what is meant. Other forms use the same idiom without the cast, so the codebase has two spellings of one check. I want every site to read e.KeyChar == (char)Keys.Enter. Keys.Enter has the value 13, so casting it to char gives the same carriage-return character. Every comparison therefore keeps its exact truth value. I could define a shared constant or a helper such as IsEnter. Using the framework enum needs nothing new and reads plainly.

There are a few edge cases to respect. Keys is a flags enum, but Enter has no modifier bits, so the cast is exact. The cast is needed because the comparison is against a char. The bodies and the comments around them stay the same. The same replacement goes across the other forms: report date pickers, combos, the outstandings form's Tab emulation and the numeric textboxes. A quick test to run: pressing Enter in each field should still move focus to the same next control or run the same action as before.